The test helper that reads saved tag rows for a link ID fails when a column such as Amount1, Relation1, LabelName or LabelRelation holds a database null. New dialog tests depend on that helper, for footnote editing and schedule linking. It should return the saved rows as text without throwing, even when some fields are empty.

The helper queries the table by LinkId through an OleDb adapter created via reflection. It joins Amount1, Relation1, LabelName and LabelRelation with "|" for each row. It converts each field with CStr. CStr on a DBNull value throws an invalid cast. So any saved row that leaves one of those columns empty breaks the helper. The new TagDialogTests reach this helper through reflection. That is probably where rows with unfilled label or relation fields turn up, for example after a footnote edit or a schedule is removed.

I'll call ToString on each field instead. DBNull.ToString returns an empty string, and non-null values render as before. That is simpler than wrapping every field in an IsDBNull check or pulling values with Field(Of String). Field(Of String) would also fail on numeric columns like Amount1. A test should pin down that a row with null columns gives empty segments between the separators rather than an exception.